The guest-upgrade UI test no longer reaches the upgrade form. The validate-guest screen's fields and send button have been moved under a container in the hierarchy, so the test's lookups by path find nothing, and the flow is left unchecked: typing an already-used login should show "This login is already used.", and a fresh email should upgrade the guest. The test needs to drive the screen's current layout again.

Today the test clicks ValidateGuestUI/openButton and then types into ValidateGuestUI/emailInput, nicknameInput, passwordInput and passwordConfirmInput before clicking ValidateGuestUI/sendButton. The screen now probably nests these controls under a formContainer child, so those direct paths fail to resolve. The Type calls have no assertion and would miss quietly, and the assertion on the sendButton click would be the first to catch the break. The open button is likely still a direct child, because the test keeps clicking it at the same path. The fix is to put formContainer into every path for the form controls. I could look the controls up by bare name, but the rest of the test uses full hierarchy paths. Other tests, such as the booster and wheel ones now aimed at their Animated wrappers, are being fixed the same way, so I'll stay consistent.

Several edge points matter. The second round of typing reuses the same emailInput after the error message appears, so that path also needs the container. The RunUntil wait for the certificate and the last check on PlayerPreferences.LastLogin stay as they are. The test should still pin both outcomes: the duplicate-login message, then the switch to guest@example.org. I should check in the prefab whether openButton itself moved.